Connector storage cannot be used the way its other methods suggest. Delete ignores the storage location, so passing a name relative to the storage does not remove the file or folder stored under that name. There is no way to clear a storage folder, and a storage can only be keyed by a connector instance's type, not by a connector service's id. Connector services need per-id storage that they can delete from and empty.

FlowConnectorPrivateStorage builds its root from LocalApplicationData, or the temp path if that is empty, then ElbeRix, ConnectorStorage and the connector's full type name, with "Unknown" when the connector is null. Delete, unlike the other accessors that probably go through GetAbsolutPath, hands its argument straight to Directory.Exists and File.Exists. A relative name is therefore resolved against the process's working directory, not against the storage root and current sub path. The fix is to resolve the path through GetAbsolutPath first. I also add a constructor that takes a plain folder name. The existing connector constructor chains into it with the same type-name-or-"Unknown" value, so existing roots do not move.

To empty the current folder, I want a method that deletes every file and recursively every subdirectory of GetAbsolutPath(string.Empty). This respects SetSubPath, so only the sub folder is cleared. Before relying on it, I still need to check whether GetAbsolutPath creates the folder, because enumerating a missing directory throws. Callers of Delete that already pass absolute paths need a look, since those now go through GetAbsolutPath. Tests should cover three things. Delete with a relative name removes the file or folder inside the storage. Emptying with a sub path set leaves sibling folders alone. The two constructors yield the expected roots.